In the Enemies script, the private flag `kill` is easy to misread as an action, for example "kill an enemy", when it really records that every enemy has been defeated and that `EnterPass` has already been raised. Rename it so its purpose is obvious, with no change in behavior.

Right now `kill` starts false in `Start`. In `Update`, when `Enemis.Length` equals `GameManager.counter`, the flag is checked: if it is false, it is set true and `GameManager.EnterPass` is set true. The flag is just a one-shot latch so later frames don't keep raising `EnterPass`. The name `kill` reads like a verb or an event, which hides that role. I'll rename it to `allKilled`, which matches the condition it guards: the kill count has reached the enemy count. I prefer renaming over dropping the latch and testing `EnterPass` directly, because other code probably clears or reads `EnterPass` independently, and I haven't checked that.

The field is private and non-serialized, so no other script or scene data should depend on it. The rename touches the declaration, the initialization in `Start`, the check and assignment in `Update`, and the explanatory comment that names the flag. A test should confirm behavior is identical: `EnterPass` is set exactly once when the counts match, and never before.